The Form8 tests cannot yet drive the recalculation path that reports a data error, because that path pops up a modal message box and the test run blocks waiting for someone to click it. Tests need a way to run such calls unattended, so the error branch and related printing behaviour can be covered.

The shared test helper class, TempNas, already reaches private form members through reflection: Call invokes a non-public instance method and Field reads one. A new test calls Label4_Click on a grid whose last row is only partly filled, expecting Label4 to read "データエラー" and the grid to stay editable. That branch probably shows a MessageBox, and MessageBox.Show is modal, so a plain Call would hang. I will add a helper that takes an Action, starts a System.Windows.Forms.Timer, runs the action and disposes the timer afterwards. The timer's Tick only fires while a message loop pumps, and the modal box runs one, so each tick can find the open box and close it.

On every tick it looks through Application.OpenForms for any form whose type name contains "MessageBox" and closes it. I snapshot that list with ToList before closing, so the collection is not changed while I walk it, which is why System.Linq gets imported. Whether the standard message box ever appears in OpenForms needs a check. If it does not, the filter matches nothing and the call still blocks. A 200 ms interval keeps things quick without spinning. Because the timer keeps running for the whole action, a second box is also closed. The test then checks the label text and that the grid is not read-only.